Loading a scene from an XML file leaves the file handle open whenever deserialization fails, for example on malformed XML. The error is wrapped and reported, but the file stays locked until the garbage collector gets to it, so the scene file can't be fixed, saved or reloaded right away. Both scene-loading paths should always release the file, whether the load succeeds or fails.

Both loading methods do the same thing. They open the scene file with File.OpenRead, build an XmlSerializer for Scene with _serializableTypes, assign the result of Deserialize to _scene through an `as Scene` cast, and then call inputFile.Close(). When Deserialize throws, control jumps to the catch block and Close never runs. The existing comment even admits this. The stream is then left open until finalization, which keeps the file locked. I'll wrap the stream in a using block in both methods so it is disposed on every exit path. I'm choosing this over adding a finally with a null check because it is shorter and covers failures during serializer construction as well. The explicit Close inside can stay, since disposing a stream that is already closed does no harm. The comment needs to be updated to say the stream is now closed before the exception is wrapped.

The null-on-wrong-root-element behaviour stays as it is; that is a separate concern. A test should feed malformed XML to each loader, catch the wrapped exception, and then check that the file can be opened for exclusive write or deleted straight away.